When a cashier opens an earlier order from the visitor's order history (F9), the sale area does not show that order's ticket lines, and the visitor it belongs to is not shown as the selected visitor. Picking a past order should bring it fully into the sale, with its lines and its visitor, so it can be worked on.

Today the view calls BoxOfficeManager.AddOrderToBoxOfficeManager(pOrderId) and ignores what it returns. For an order that comes from the history, the box office does not yet hold its order details. They probably arrive from the server later, and nothing in the view rebinds when they do. So the details grid stays empty and the visitor label never changes. I will keep the returned order. When it has no OrderDetails, I will wait for the next BoxOfficeManager.OrderChanged, take only one, and check that BoxOfficeManager.Order is still that order. Then, when the order has a visitor, I set CurrentSelectedVisitor and load the visitor into ucVisitor, and call BindVisitorView and BindOrderDetailView.

I listen for the event instead of rebinding at once, because binding at once would still see empty lines. Take(1) keeps the subscription from living on. Orders that already have lines keep the path they take now. The test creates an order for Jansen, opens it again from _dgOrderHistory, and checks two things: DgOrderDetails has one item, and _lblSelectedVisitor reads "Bezoeker: Marieke Jansen".